The contact sync provider declares several local variables that are never read. The return values of DeleteItem and CreateItem are captured but ignored, and a sync key is copied into a temporary just to be passed straight on. This clutters the code and likely triggers unused-variable warnings. Please tidy it up without changing what the sync does.

Three places in the sync code keep values nobody reads. The delete-all path stores the result of service.DeleteItem(ids) in a ResponseCollection named responses. It then only clears usersExistingContacts for that resource. The batch create stores the ItemInfoResponseCollection from CreateItem(c.Value) in res. The one-at-a-time fallback stores an ItemId in another res. Neither res is ever used: failures are handled by the catch blocks, which retry or write CompanyName to the console. Separately, ress.ContactSyncKey is copied into a local syncKey that is used once, as the argument to SyncItems.

The fix is to call DeleteItem and CreateItem as plain statements and to pass ress.ContactSyncKey to SyncItems directly. I'm not adding any checking of the returned responses here. The comment describes the current error handling as exception-driven retries, and inspecting per-item results would change behaviour, which is outside this cleanup. Behaviour should stay identical: the calls still happen in the same order, exceptions propagate into the same catch blocks, and SyncItems gets the same key. No test needs new assertions. Existing sync runs should just produce the same results, and the unused locals simply go away.